Math objects such as m:func can only be built from existing XML or copied whole with Clone, children included. Callers need to compose a function object from its name, argument and properties in the order the schema requires. They also need to duplicate just the shell, without its children, when restructuring content.

Today MathFunc has a copy constructor that carries the revision mark, and a Clone that copies everything. There is no way to build one directly from its parts, and no way to get an empty copy for tree operations that rebuild the children. Other math elements (groupChr, limLow, sSub, sSup, rad, sPre, phant, nary) have the same gap, so I'm handling them together. I'm probably leaning on a shared base in StyledMathElement that takes an element name and MathElementProperties, and a copy constructor with a withChildren flag.

For MathFunc I add a public constructor taking MathFuncName, MathArgument and properties. It passes XNames.M.func to the base and adds the name before the argument, following the m:func sequence. The properties have to come out ahead of the children, which I assume the base handles. A private constructor copies the element, with its children only when withChildren is set, and CloneWithoutChildren returns that with withChildren set to false, typed as DocxContentContainer. I still need to check that the base copy carries Revision the way the existing copy constructor does. A test should build a func and check the element order: fPr, then fName, then e. It should also check that CloneWithoutChildren keeps the properties and revision but has no children.